A project created from the blank template, saved and then reopened, lists some options files more than once in its options. Each further save and reopen can make this worse. Every options file should appear exactly once, however many times the project is saved and reopened, so the saved project stays clean and the options list is trustworthy.

The options cleanup pass after load walks `Options` and removes null or deprecated entries, calling `storage.Remove` on each before `RemoveAt`. It never checks for repeats. An options file can end up in the list twice, probably because the .yyp's link adds it and the options load adds it again. Saving then persists both, so the repeat survives a reopen. The cheapest fix sits in that same loop. If `Options.IndexOf(Options[i])` is earlier than `i`, the entry is a repeat, so I drop it with `RemoveAt(i--)`. I deliberately skip `storage.Remove` for it, because the first occurrence is the same object and still in use. The check for nulls keeps null entries on the usual path. A deprecated repeat still touches storage: its first copy is removed through the deprecated path first, so by the time the loop reaches the repeat it is the earliest copy, and it goes through that path too. Deduplicating at the point where it is added would be cleaner, but which path adds the repeat still needs a look.

The test extracts the blank template's .yyz into a "Twice" folder under the system directory, overwriting any files already there. Three times over, it closes, opens, waits for loading to finish and checks that the option names are distinct, then saves incrementally and waits for the callback. A `finally` closes the project.